Across the client, local variables that hold database query results and similar values have cryptic short names: `t`, `st`, `stat`, `holder`. Anyone reading a method has to work out what each one holds. The goal is for these names to say plainly what they contain, so the code is easier to read and maintain. Nothing the player sees should change.

In this file two methods each run an `HTTP.query` and store the returned value in a local called `t`. One method selects recent Goods arrivals, with prtID, gdsBuySell, gdsType and a TIMEDIFF column aliased as diff. The other selects recent ShipsForSale entries. Each method then iterates `t.rows` as Hashtables to rebuild `shipmentInfoList` or `shipyardInfoList`. The name `t` tells the reader nothing about what it holds. Elsewhere the same pattern uses `t`, `st` or `h`, so there is no consistent convention. I'm settling on `result`, since it matches the `Result` type that `HTTP.query` returns and reads naturally in `result.rows`. I'm doing the same rename in the balance code and the server status check. In those places `stat` becomes `status`, and the key-conversion `holder` becomes `column`, which reflects that it indexes a column of `KeyConvert`.

This is a rename and nothing more. The queries, loop bodies and list clearing stay as they are. Each `t` is scoped to its own method, so renaming both to `result` causes no clash. I still need to check that neither method already declares something called `result`. There's no new behaviour to test. The check is that the project compiles, and that the shipment and shipyard info lists still fill with the same six most recent rows as before.